The IssuerSignTool extension is encoded with implicit context tags on each field, but the class's own constructor reads a plain sequence of UTF8Strings. A certificate built with this extension cannot be read back by our own parser or by qualified-certificate checks. Encoding needs to match the parsed form.

ToAsn1Object in the IssuerSignTool class wraps each non-null field (signTool, cATool, signToolCert, cAToolCert) in a DerTaggedObject with implicit tags 0 to 3. The constructor above it reads the four values as a plain sequence of UTF8Strings. So anything we encode can't be decoded by the same class. The tagged form is also probably not what the qualified-certificate format expects. Tests that build a certificate with IssuerSignTool and then read cATool back through GetIssuerSignToolStrings would fail. I'll add each field to the vector as it is and leave it untagged. I'll keep the rule that a null field is omitted, not encoded as empty, and update the comment to say so.

One edge case: when a middle field is null, the plain sequence shifts the positions of the later fields. The constructor's handling of short sequences still needs a look. A test should build a qualified certificate carrying all four strings and assert that GetIssuerSignToolStrings returns the expected cATool value.